In spaScript, the field holding the colour applied to the six bubble sprites is named just `z`. The single letter says nothing about its purpose, which makes the face-wash fade logic harder to read and maintain. It should carry a descriptive name that says it is the bubble colour. How the face wash and the bubbles look and fade must stay exactly as it is.

Today the face-wash step reads the colour of the "bubles (0)" sprite into the field `z` and lowers its alpha by 0.2. It then writes that one colour to every "bubles (i)" object for i from 0 to 5, while `temp` gains 0.2 alpha and goes to the facewashCollider and the drops. `z` is one of several terse fields next to `temp` and `tempc`, and it is the least clear, since only the surrounding code shows it means the shared bubble colour. I'll rename it to `bubble_color`, using the underscore style already used by `collide_particle`.

This is a pure rename. The field keeps its type and private access, and its three uses in this method change with it. Behaviour stays the same, including the known quirk that all bubbles take their colour from "bubles (0)" and that alpha can keep dropping below zero. Since the field is private, code in other files probably doesn't touch it, but a quick search for `z` on this class is worth doing. No test is needed beyond checking that the script compiles and the fade still looks the same in play.